The output size limit dialog offers no real way to aim at a chosen size. It has no bounds tied to the clip's duration and audio, and nothing it picks reaches the conversion. Users want to pick a target size in megabytes and get an output near that size.

UtilTool can convert between megabytes and bytes with ConvertToBytesFromMB and ConvertToMBFromBytes, but it cannot relate a size to a duration and a bit rate. The size dialog needs both directions. It has to turn the lowest and highest video bit rates, plus the profile's audio, into size bounds for the task's duration. After that it has to turn the chosen size back into a video bit rate to store on the task. I'll add two small helpers next to the existing ones and build them on those functions, so the bytes-per-megabyte figure is defined in one place. A kilobit is 1000 bits and a byte is 8 bits.

The reverse direction divides by seconds. A task with no duration would give infinity, so probably the caller should fall back to the input duration and I should check what happens when that is zero too. A test should confirm that the two helpers round-trip. It should also confirm that a conversion after OK gives a file near the chosen size.